The contact-property lookups in the campaign treater create/update handler compare FkfProperty against bare numbers: 17 and 16 for Telegram and Whatsapp mobiles, and 1, 4 and 5 for phone, email and website. Comments warn that each number must match the matching EContactProperty member, or the lookup never finds the rows written elsewhere. Nothing enforces that. The other handlers that insert and read these rows carry the same magic numbers. I want every place that reads or writes these properties to name the property kind it means, so they cannot drift apart and the warning comments can go. Behaviour should not change.

Today the update path looks up existing CRMContactPropertyValues rows by customer, FkfProperty and exact UserValue. For each MobileSocialMedia entry it checks for a Telegram row with property 17 and a Whatsapp row with property 16. It then looks up the phone with 1, the email with 4 and the website with 5. The phone, email and website lookups use AsNoTracking so that the later Update, given an object built from the same key, does not clash with a tracked instance. Each literal has a comment saying it must equal a particular EContactProperty member. The code admits the coupling but leaves it to a human to keep it true.

The underlying problem is that the numbers live in several files at once. The create handler inserts with 1, 4 and 5, and with 16 and 17 for social media. The session get-by-id query reads 4, 16, 17, 1, 5 and 2. The contact get-by-id query reads 1 and 2. If any of these disagree, the update here quietly stops finding the existing row. It inserts a duplicate instead of updating, and nothing fails loudly. Since EContactProperty already exists and the comments name its members, the fix is to compare against (int)EContactProperty.Telegram, Whatsapp, Phone, Email and WebSite directly. Then the comments that only restated the coupling can go. I keep the rest of the phone comment, about exact-value matching and AsNoTracking, because it still explains real behaviour.

I considered a static class of int constants, but the enum is already the named source the comments point to, and a second source would just move the drift. I also considered matching through the CRMContactProperty navigation, as the session query does. That adds a join for no gain, so I keep filtering on FkfProperty and only swap what it is compared to. The cast to int is a compile-time constant, so EF should translate the query exactly as before.

On edge cases, this is only a behaviour-preserving rename if the enum values equal the old literals: Phone 1, Mobile 2, Email 4, WebSite 5, Whatsapp 16, Telegram 17. The old comments assert that mapping, but I should check the enum itself before trusting it. The match is still on the exact value, so a changed phone number still adds a new row beside the old one, and entries missing from the list are still never removed. I am not fixing either of those here. The check on socialMedia.SocialMediaType in the insert path is a different concept from the property key, even though it currently uses the same numbers. It should get its own named values rather than be compared against EContactProperty.

Other places must change at the same time so that readers and writers agree. These are the create handler's inserts, the session get-by-id query (including the Mobile read with 2), and the contact get-by-id query, which will need the Domain.Entities namespace imported. This file may need that import too; I still need to check its usings. I also want to search the rest of the project for other FkfProperty or PKFProperty comparisons against literals.

A test should pin the enum values to the numbers above, so that any renumbering fails right away. A round-trip test should create a contact with phone, email, website and Telegram and Whatsapp mobiles, then run the update with the same values. It should assert that no duplicate rows appear, which proves the lookups find what the inserts wrote.